The HUD power gauge that compares the two teams during a battle has no test. Nothing checks that its slider shows the republic's share of all victory points. That share is the core of what the gauge displays, so a regression in it could go unnoticed.

UIViewByPower drives the gauge. It probably reads the scores from BattleScoreManager.Instance on update and sets the power_gauge UISlider, with Label_right and Label_left as text parts. I want a test that builds that HUD object the way the other tests here do. It starts an offline battle with BattleStage.StartOffline and wires the parts with LobbyParts.Parts, so the component finds its children. I will feed real score events through CountUpDestroyedSoldier rather than poking scores directly, so the test follows the same path a battle does.

I record two Republic kills and one Empire kill. If each kill is worth the same points, the republic holds two thirds, which I write as 6f / 9f. The 9 is probably the total points, at 3 per kill, but that is worth checking. A single EngineLoop.Step should let the view refresh. I compare to three decimals so float rounding does not cause failures. The test asserts only the slider value, not the labels.